The region description files written at setup spell the data folder two ways. WRSIDataFolder, and with it the MaskName and WRSIDataDir lines, ends in "Data", while the defaultMapFile line in the same file uses "data\maps". A comment defends this by saying Windows ignores case. On a case-sensitive file system these are two different folders, so masks or maps are not found. Every region file should name one data folder with one spelling, so the tool does not depend on the file system ignoring case.

Right now this routine writes seven region files. The Africa extent file takes its folder from a local AfricaRegionSet. The six files after it assign UserModelSettings.UserRegionSet.WRSIDataFolder before they print their lines. In every case the folder is ProgramApplicationDataDirectory followed by "Data". Inside the same Africa file, though, defaultMapFile is built as ProgramApplicationDataDirectory & "data\maps\af_adm1.shp". So one file names two spellings of what is meant to be a single folder. The comment next to it says this is harmless because Windows compares names without regard to case.

The trouble is that this is an assumption about the file system, not something the code guarantees. On a case-sensitive volume, MaskName (WRSIDataFolder & "\static\Africa_chirps_mask.bil") and defaultMapFile can point into different directories, and at most one of them exists. The fix is to pick one spelling and use it everywhere a region file names this folder.

I am choosing lowercase "data". The map path already uses it, as do the "data\maps" paths in the sibling region-writing module. Changing only the seven WRSIDataFolder assignments means all three folder-bearing lines in each file share one prefix. The other way round would mean editing every "data\maps" literal. A third option, a case-insensitive lookup when paths are resolved, would touch far more code and only hide the inconsistency. Once the spelling agrees, the comment about "data" and "Data" being the same folder is no longer true in any useful sense, so I am dropping that sentence. I am keeping the part about a comma in ProgramApplicationDataDirectory adding fields to the map line, because that is still true.

On Windows nothing changes in behaviour. On a case-sensitive system, an install whose folder is actually named "Data" would stop matching. So whatever creates or ships the data directory probably needs a check, to make sure it produces "data". Region files already written keep the old "Data" value until this routine runs again. The "\static\" subfolder and the file names after WRSIDataFolder also have to match the real casing on disk. I am leaving them as they are, but they deserve the same scrutiny. WRSIDataFolder still has no trailing separator, so the leading backslashes stay.

The same spelling problem shows up elsewhere, so this change goes together with others. The other region writer's thisRegion.WRSIDataFolder assignments move to "data" as well, and its matching comment goes. The batch assistant and the console window build subfolders under WRSIDataFolder and under the trimmed ProgramApplicationDataDirectory with mixed forms: "\daily\ppt\", "\ppt\", "\pentadal\PPT\" and "Output\". These are being brought to "\Daily\PPT\", "\PPT\", "\Pentadal\PPT\" and "output\". I should still search the project for any remaining literals that spell these folders differently.

A test should run this routine against a temporary directory whose path ends in a backslash. It should read back every region file and assert three things. The MaskName, defaultMapFile and WRSIDataDir values all begin with the same ProgramApplicationDataDirectory & "data" prefix, compared case-sensitively. UserModelSettings.UserRegionSet.WRSIDataFolder ends in "data" afterward. And the map line still carries its four trailing numeric fields.